In the shooting mode, the combo counter never shows on kill streaks. It only updates when a combo effect is already on screen, and nothing ever creates one. Players should see the count whenever a streak builds up, with a fresh counter appearing after the previous one has gone.

Right now ShowComboEffect in ShotGameBase only calls Show(comboHit) when lianjiEff already exists and its UI_Effect_lianji reports CanAdd. No branch instantiates the effect, so lianjiEff is null and the counter never appears. It also stays null after an earlier one has been destroyed. Kill streaks are now tracked on the player side, with kills closer together than ComboGap making a streak, so this method is where they become visible.

When lianjiEff is missing, I'll load "Effects/UI_Effect_lianji" from the ShotGame bundle through ResourceManager.InstBundleRes. I parent it under RootManager's UiEffectRoot without keeping world position and show comboHit on it. Otherwise I keep the CanAdd gate. I considered always creating a new one, but that would stack counters, so I'm not doing it. Unity's null check on a destroyed transform covers the case where the last one has gone. A test should check that two quick kills put a UI_Effect_lianji under the UI effect root.